Reinstalling the mhst protocol handler does not work when the store has moved. The registry command still points at the old folder. Installs under a path with a space in it, such as "Program Files", also resolve the wrong startup folder. Reinstall should always point mhst at the current store location.

Two things go wrong. First, startupdir takes the assembly CodeBase and turns it into a path with Uri.AbsolutePath. That property leaves escape sequences in place, so a space comes back as %20. Then Path.GetDirectoryName yields a folder that does not exist, and the jredir and jarfile built from it are wrong. LocalPath unescapes the path, so I use it here and in the matching startupdir of the console program. I keep the slash replacement as it is.

Second, the code creates the shell\open\command subkey and writes its value only inside the block that creates the protocol key. So when mhst is already registered, an old command with an old path survives. I move those two statements after that block so the command is written on every install. The rest of the install code still needs a look to confirm Key is non-null on the existing-key path. Tests should put the install folder under a name with a space. They should also seed an old command, run /install, and expect the new javaw/jar command.